The date/time format strings that Hydra expects are hard-coded as string literals over and over in the code that writes Hydra input. The command/project file writer repeats "dd/MM/yyyy HH:mm" and "yyyy MM dd  HH mm" (with its double space) in several places. The boundary condition writers repeat "yyyy-MM-dd HH:mm:ss". A typo in any one copy would quietly produce a file that Hydra misreads, and changing a format means hunting down every copy. Each of these formats should be defined once and shared by every writer, with the output left byte-for-byte the same.

The writer that builds the "Commun" section formats several dates with `Consts.HydraCulture`. `debut` uses "dd/MM/yyyy HH:mm", and the DateTime branch of the generic value formatter at the bottom uses the same literal. The split-date elements use "yyyy MM dd  HH mm", which has two spaces between the date and the time. These are `debut_separe`, `fin_separe`, `date_saveh`, `date_ini` and `debut_savetr` in the hotstart branch. Nothing is broken today. The problem is duplication: the double space is easy to lose when someone retypes it, and the two copies of the "debut" format could drift apart. Then the explicit element and any DateTime passed through the generic formatter would disagree.

The culture already has a shared home in `Consts`, next to `HydraCulture`, so I'll put the formats there as well. There will be three constants. `HydraDateTimeFormat` holds "dd/MM/yyyy HH:mm", `DateTimeCmdFormat` holds the spaced command-file layout, and `DateTimeFormat` holds "yyyy-MM-dd HH:mm:ss" for the boundary condition CSV rows. One option is to route the explicit `debut` element through the generic formatter by passing the DateTime directly. I'd rather keep the explicit calls and only swap the literal for the constant. That keeps each call site readable about which format it uses, and it keeps this work a pure refactor. A single shared "Hydra date" constant would be wrong: the three layouts serve different file sections and must stay distinct.

The constants must be `const string` values whose text exactly matches the current literals, including the double space in the command format and the colons in the other two. `HydraCulture` keeps doing the culture work, so separator characters behave as before. The TimeSpan path ("0.000" as hours) is untouched. I also need to update `HydraFlowBoundaryConditionWriter` and `HydraBoundaryConditionWriter`, the latter in both `AppendStartValue` and `AppendEmptyValue`, so that no copy of the old literal is left behind. After that I'll search the project for any other copies, which probably exist in readers or in tests.

Tests should pin down the exact output strings. One should check that `debut` renders a known date as "dd/MM/yyyy HH:mm". Others should check that `debut_separe`, `fin_separe`, `date_saveh`, `date_ini` and `debut_savetr` keep the double space. A DateTime passed through the generic formatter should match `debut`. A boundary condition row should still read "yyyy-MM-dd HH:mm:ss;value" with three decimals. If golden files exist, comparing generated output against them before and after is the strongest check that nothing changed.